The test that walks a participant through J11 and J12 never covers J10, the exam's activation step. Today nothing checks that, once the participant is routed to the exam start, the step shows the participant's KIM (Evvetia) number, or that pressing "Начать экзамен" actually moves the wizard forward. A regression there would go unnoticed even though every participant depends on this screen. I want the existing routing test to also cover J10: after routing, the activation step should display the KIM number and start the exam when its button is pressed.

The test RegistrationNumberRoutesTheParticipantAndTheEndOffersTheNext registers a participant and checks that their status becomes EvvetiaNumberGet. It then marks the exam complete and clicks "Следующий участник" on the Finish step. Between those two points, the step for WizardPresenterStepEnum.ActivatExam is never exercised. The test only finds buttons, through the AllButtons helper, which recurses the control tree and keeps Button instances. It has no way to look at labels, so it cannot check what text a step displays.

Right after the status assertion, where the participant is fetched and has an EvvetiaNumber, I take the activation step from steps. I call DisplayStep and assert that some Label in its control tree contains participant.EvvetiaNumber. I use Contains instead of equality so that surrounding wording in the label does not matter. Then I click the button whose text is "Начать экзамен" and assert that the step moved forward. I observe the forward move through an OnToNextStep event. That event is probably declared on the concrete step type and not on the step interface, so I attach the handler by reflection with GetType().GetEvent("OnToNextStep"), using an Action. If the event's delegate type is not Action, AddEventHandler will throw, so I need to check its signature in the step class. If the event does not exist, GetEvent returns null and the test fails loudly, which is acceptable for a test.

To find labels and buttons with one helper, I replace AllButtons with a general AllControls that yields every descendant control. Callers filter with OfType<Button>() or OfType<Label>(). A second helper just for labels would duplicate the recursion. The Finish step's lookup moves to the new helper with the same behaviour. I also check the rest of the file for other AllButtons callers, since they would stop compiling.

The block has to come before the status is set to ExamComplete, so the participant is still in the state where the exam start applies. The summary comment is updated to mention J10 and the KIM number.